The helper that pulls the type text out of a VB "As" clause is unreadable today. Its class, method and the calls it makes carry opaque generated names like _g4020 and ElvaLin_g4021. Give them descriptive names so the conversion logic can be read and maintained, with behaviour unchanged.

Today the class _g4020 exposes ElvaLin_g4021. It finds the "As" keyword through _g2860._g2917 and takes the text three characters past that index, trimmed. It then looks for the "Implements" keyword through _g2860._g2914 and, if it is found, cuts the result there. The logic is fine. Only the names hide it, so I rename the class to AsClause and the method to GetTypeText. I point the calls at TextHelper and VbKeywords, using As, Implements and IndexOfToken.

This is part of a wider renaming pass, where classes like LambdaBodies and VariableData get the same treatment. The new names have to match whatever those shared helper classes are actually called. _g2917 has no clear meaning yet, so it keeps its name rather than getting a guess. The keyword + 3 offset, the trims and the -1 check stay as they are. Callers of the old method names still need to be found and updated. A test should confirm that "x As Integer Implements IFoo" gives "Integer" and that a line without Implements returns the trimmed remainder.